The TCP/IP connection class misbehaves in several places. A failed connect attempt throws instead of simply reporting that it is not connected. Disconnecting with a zero timeout throws instead of closing at once. Without an end-of-transmission marker, subscribers get empty data events while the line is idle. In byte mode, an end marker that arrives split over two reads is not handled. Frames are not cut cleanly at the marker, and a full buffer with no marker stalls. Losing the connection with no status subscriber crashes. The connection should behave predictably in all of these cases.

Several paths fail in the same way. In the connect path, a tcpClient.Connect that fails throws straight out, although the next check on tcpClient.Connected could already report the failure. I will swallow that exception there and let the Connected check decide. In the immediate disconnect branch, where _timeout is 0, the code calls socket.Close(0) and then socket.Disconnect(reuseSocket). Disconnect on a socket that is already closed will throw. So I swap the two calls: disconnect first, then close. The two catch blocks that raise LostConnection call StatusChanged without a null check. With no subscriber, the handler for a lost connection fails on its own, so both get a guard.

In the asynchronous receive loop, DataReceived fires whenever a handler is attached. It allocates an array of rasync.Count bytes even when that count is zero, so an idle line produces a stream of empty events. I will fire only when rasync.Count is above zero.

The byte-mode EOT framing is the delicate part. When the start of the marker is found but the rest has not arrived yet, nothing currently stops sendData. A CR LF split over two reads can therefore be handed on at the wrong point. I add an else branch that holds the data back until the whole marker is in the buffer. The frame array is currently sized by i rather than by start. Since start is where the marker begins, sizing by start gives a frame that ends exactly before the marker. Separately, if stringlength reaches buffer.Length and no marker has appeared, the loop has nowhere to put more bytes. In that case I hand the whole buffer on unchanged, allocate a fresh one of settings.ReceiveBufferSize, and reset stringlength to 0. Growing the buffer is another option, but it could grow without limit, and handing it on keeps memory fixed.

A test should use a real loopback listener. With no EOT set, sending "abc" must yield exactly "abc" and no empty events. In byte mode with ReceiveBufferSize 8, sending "AB\r", then after a pause "\nCD\r\n", must give "AB" and "CD". Sending "0123456789\r\n" must give "01234567" and then "89". Disconnect_Async(0, false) should return true and leave IsConnected false.